Central has no setting to stop service items from being offered to the stores, so stores always receive them. Some installations need central to withhold service items, and this should be a switchable central configuration option alongside the existing ones, with a clear descriptive name.

Central configuration options are static CentralConfigurationOption entries, each built through Option with a byte position and a display name. They are also collected in the Options list, which probably drives how the settings are shown and stored. Positions currently run up to 9, with WS351DoesNotChangeCentralData as the last. I add NoServiceItemsOnStore at position 10, described as not offering service items to the stores. I append it to the end of Options rather than inserting it, so existing positions and stored values keep their meaning.

The options service exposes each flag on IOptions through GetConfigurationOption and SetConfigurationOption, so the new flag needs the same pair there. A DefaultItemType property is going in alongside it. Position 10 may fall outside a single byte, depending on how GetOptionsValueAsByte packs the bits, and that still needs a look. A test should set the flag, read it back, and check that it does not disturb the other options.